The local variable that tracks the last script path in the script event dispatch loops is badly named. It is called eventNickOld in some files and c in others, which hides its purpose. It should have one clear, descriptive name everywhere so readers understand the once-per-script dedup logic.

In this event handler the loop over Scripting.Scripting.OnEvents keeps a string called eventNickOld. Each entry is skipped when its FullPath matches that string case-insensitively, and once an entry passes the trigger, access and regex checks, the string is set to that entry's FullPath. So it holds the path of the script that last fired, and a script fires only once while its entries sit next to each other in the list. The name suggests a nickname, which misleads anyone reading the code. In the raw and connect handlers the same variable is just c.

I am renaming it to lastScript here and in the sibling handlers for OnBeforeEvents, OnEvents and OnRaw, so the pattern reads the same everywhere. The comparison, the reset to String.Empty, and the point where the variable is assigned all stay the same. Only adjacent duplicates are suppressed, so I am not turning this into a set; that would change behaviour. The connect comment that names c needs updating to match. The existing tests should pass unchanged, because this is a rename only.